The well-known-binary reader's count-reading helper already returns an unsigned 32-bit value, but every caller that reads a count (line string points, polygon rings, ring vertices, and the members of multi-geometries and collections) casts the result to uint again, and the helper casts its own result too. These no-op casts hint that the value is signed somewhere, which misleads readers into looking for negative-count handling that does not exist. I want the reader to state plainly that counts are unsigned, with parsing behaviour unchanged for every input.

Right now `ParseInt32` returns a `uint` produced by `System.BitConverter.ToUInt32` over four bytes from `ReadBytes`, which fixes the byte order first. It still wraps that call in an explicit `(uint)` cast. Every caller then adds its own `(uint)` cast before storing the value in a `uint` local: the count in `ParseLineStringText`, `ParsePolygonText`, `ParseMultiPointText`, `ParseMultiLineStringText`, `ParseMultiPolygonText` and `ParseGeometryCollectionText`, and `numberOfVertices` in `ParsePolygonRing`. All of these casts convert a `uint` to a `uint`, so the compiler does nothing with them.

They are not harmless to read, though. Together with the method name, a cast at each call site suggests the helper returns a signed int. A reader then wonders whether a count with the high bit set turns negative and whether the `count > 0` check or the `numberOfVertices == 0` check is guarding against that. It isn't. The value is unsigned from the `BitConverter` call onward, and the loops iterate with `uint` counters. So the problem is clarity, and the fix is to drop the redundant conversions so the types speak for themselves.

I could also rename `ParseInt32` to something that says "unsigned", which would remove the other half of the confusion. I'm keeping the name for now to limit the change to cast removal, where the compiler can confirm that nothing changes. A rename touches every call site for a different reason and can be a separate step. I'm also leaving the `(int)OpenGisGeometryType.X` casts passed to `ParseWkb` alone. Those convert an enum to an integer parameter and are actually required.

On edge cases, behaviour should be identical bit for bit. A count of zero still gives an empty line string, polygon or collection, with `BeginGeometry` followed by `EndGeometry` and nothing between. An empty ring still takes the `numberOfVertices == 0` branch. Very large counts above the signed range were already treated as large unsigned numbers and still are. Byte-order handling is untouched, because the `ReadBytes`/`FixByteOrder` path does not change.

Nothing else should need to change because of this. The method's signature and return type stay the same, so callers elsewhere, if any exist, are unaffected. It is still worth a quick look for other places in the project that cast this helper's result, so they can be tidied the same way. A clean build confirms the casts were truly redundant: if any caller had been relying on a narrowing or sign change, the types would no longer line up.

Since the intent is no change in behaviour, a test should fix the current behaviour rather than anything new. That means reading each geometry type with counts in both little-endian and big-endian order. It should include a zero-count line string and collection that come out as empty geometries, and an empty polygon ring that throws for both the exterior and an interior position. Feeding a multi-geometry with a small nonzero count and checking that exactly that many child geometries reach the sink, in stream order, would confirm the loops still see the same unsigned counts.